In the settings save routine, the local string that holds the "write GIB number into the document number" choice is named `belGek`. That name is unclear, and it reads like a copy of a neighbouring variable. It should be renamed so it says what it stores. Saved values and behaviour must not change.

The save handler reads `chkBelgeNumarasinaYazsin`. It starts a local string at "1", sets it to "0" when the box is unchecked, and passes it to `sistemParametreKaydet` under the key "GIBBELGENOYAYAZSIN" along with `frmGiris.sirketKodu`. The local is called `belGek`, and the meaning of that name is unclear. Right below it, `tlGit` follows the same pattern for `chkFaturaDoviz`, so a short, cryptic name makes the block hard to scan and easy to mix up with its neighbours.

I'll rename it to `belgeNoyaYazsin`, which matches the parameter key and the checkbox. I'll update the declaration, the assignment inside the `if`, and the argument in the save call together. The variable is local to this block, so nothing outside it refers to it. The key string, the "1"/"0" values and the condition stay exactly as they are, so stored data is unaffected. Renaming `tlGit` and the other locals could follow later, but I'm keeping this change to one variable. To test it, a checked box should still save "1" and an unchecked box "0" under GIBBELGENOYAYAZSIN.